The UI tests cannot reach a particular section of the daily log, such as the work section. They need its view model and need that section to be the page actually on screen, the way it is after a user taps its tab. Without this, a test cannot drive the work section's add action to open a work entry and then check how structure nodes are chosen for it.

Today the test helpers can open the diary and return the shown DailyLogFragmentViewModel, and the Opened helper can wait for a newly opened screen. Sections of the daily log are different. They are not screens the presenter shows. They are fragments held by a DeltaMvxFragmentPagerAdapter inside the daily log fragment's ViewPager (Resource.Id.viewpager). A new test calls BaseActionCommand on WorkDailyLogViewModel, so I need a generic helper constrained to DailyLogBaseViewModel. It finds the last shown DailyLogFragmentViewModel entry in Presenter.Shown, reads its AndroidX Fragment's view, looks up the pager, and takes its adapter.

The adapter and its fragments come into being asynchronously, so I use AppFixture.WaitUntil. It waits until some fragment in the adapter has a view model of type T. Anything along the chain can still be null in the meantime (the shown entry, the fragment's View, the pager, the adapter), so each step uses null-conditional access. After that I set pager.CurrentItem to that fragment's index. That makes the page current, the same as tapping its tab, so anything tied to the visible page behaves as it does for a user. Then I return the view model. A test should pin down that the returned view model is the work section and that its command opens WorkDetailViewModel.